The message classes in the ElleRix namespace, such as GetAllSRMOrclDatabasesStorageUsageReq, wrap the field-id dispatch expression in doubled parentheses, as in switch ((fieldId % 10)). The extra pair does nothing and makes the accessor methods look careless. It may also trip style checks. The dispatch should read cleanly and consistently across all message classes, and every field lookup must behave exactly as it does today.

Each accessor override here (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) switches on fieldId % 10. It then matches the exact id inside the case, so 6100692 lands in case 2 and 6306678 in case 8. The switch statement already supplies one set of parentheses, so the inner pair is pure noise. I'm dropping only that inner pair and leaving the case bodies and the inner equality checks alone. Some of those checks are also written with doubled parentheses, such as if ((fieldId == 14460195)), and tidying them is a separate step. Keeping this change to the switch expression makes it trivially reviewable as behavior-neutral.

The same pattern appears in many sibling classes, so it has to be applied across them, not just in this file. One class copies the expression into _switch_index first, and there the assignment needs the same trim. Switches with only a default branch, or with an empty body, still compile unchanged. No behavior changes, so no new test is needed. The existing field round-trip tests should keep passing, especially the ones that check unknown ids still fall through to null or false.